The site class only exposes Name, PhyPath and the EnAsp flag under their current names. Other IIS helper code expects to read a site's name, path and base directory under other names. It also expects the ASP parent-path setting as "enable"/"disable" text. These extra views must not show up as grid columns.

The site class in IIS7 already has Name, PhyPath and an EnAsp property backed by the bool _EnAsp. The grid shows EnAsp as "是"/"否". The helper code being brought in probably expects other property names, and it probably wants the ASP parent-path value as the words "enable" or "disable". I could rename the existing properties, but they carry DisplayName attributes and feed the grid. So I'll add read-through aliases instead. SiteName returns Name. SitePath and Base_Dir both return PhyPath. Each alias gets [Browsable(false)] so the property grid doesn't gain duplicate columns.

AspParentPath needs both a getter and a setter. The getter maps _EnAsp to "enable" or "disable". The setter maps "enable" to "是" and routes it through EnAsp, so whatever EnAsp already does on set still runs. Any other string, including null or "Enable" with a capital letter, becomes "否". I'm accepting that strict comparison for now. A test should check that the getter and setter round-trip, that the grid shows no new columns, and that SiteName, SitePath and Base_Dir track Name and PhyPath.